The localization code in Renraro.Localization is hard to follow because its variable and parameter names do not say what they hold. One name serves as the cache key in one place and as a raw culture name in another. Another name is used for a resolved language code in one method and for a dictionary of translations in another. The helper that finds a supported language names its culture argument as though it were always the thread's culture. I want names that match what each value is, with no change in behavior, so the caching and fallback logic can be read and reviewed with confidence.

Today the initialization path takes an optional language, falls back to the name of the recorded UI culture, and stores that value in `languageTemp`. It checks `localizedLanguageDic` for that value and later adds the loaded data under it. So `languageTemp` is really the cache key. It is not a temporary value, and it is not always the language that gets loaded. The value returned by `getSupportedLanguage` goes into `transData`. That is a file language such as "da", and it is passed to `LoadLanguageJson`. The lookup method reuses `languageTemp` for the same key role, but there `transData` is the `Dictionary<ID, translationData>` pulled from the cache. One name means two different things in neighbouring methods, and that makes the "da-DK" versus "da" distinction, which the comments work hard to explain, easy to misread.

The fix is renaming only. In both places that compute `language ?? threadCulture.Name`, the variable becomes `languageKey`, which matches the comments about the cache key being the full culture name. The resolved file language becomes `translationLanguage`. In the lookup, the out variable becomes `localizedTextsDic`. That matches the name the initializer appears to use for the dictionary it adds, though I still need to check where that local is declared. I considered reusing `language` for the key, but that would overwrite the parameter and hide the null-fallback step. A separate name keeps the difference between "what was asked for" and "what we cache under" visible.

In `getSupportedLanguage`, the parameters `languageTemp` and `threadCulture` become `language` and `culture`. The method recurses with `culture.Parent`, so after the first level the argument is a parent culture, not the thread culture, and the old name was wrong for every recursive call. The name `threadCulture` also collides in meaning with the field or outer variable of the same name that the callers set from `CurrentUICulture`. Renaming the parameter removes any suggestion that the method reads that state. I also update the comments that mention `languageTemp` and `threadCulture.Parent` so they refer to the new names.

Edge cases stay as they are, and I should keep them that way. A null language still keys by the recorded culture name. The `Replace('-', '_')` check against `SUPPORTED_LANGUAGES` is untouched. The recursion still stops when `Parent` is null or equal to itself and returns `DEFAULT_LANGUAGE`. The results are still stored under the requested key, not the resolved one. None of these names appear outside their methods: the helper is private and the others are locals. Still, I should search the file for any other use of `languageTemp` or `transData`, or other callers of `getSupportedLanguage`, before relying on that.

Since behavior should not change, existing tests should pass as they are. If coverage is thin, useful tests would pin down four things. Requesting "da-DK" caches under "da-DK" while loading the Danish file. Requesting "da" creates a separate entry. An unsupported culture with no supported ancestor resolves to the default language. A lookup with a null language finds the entry cached by a null-language initialization.